The Outlook and EWS layers refer to item types through several overlapping vocabularies: DefaultFolder, OlItemType, OutlookItemTypeEnum and ExtendedItemType. They are all just aliases for values of OutlookItemType. This makes switches and comparisons hard to read, and it is unclear whether two names mean the same type. The code should name item types in one consistent way.

In the EWS field-mapping switch, the cases for contacts, appointments, tasks, notes and journals use OutlookItemTypeEnum constants such as Contacts and Appointments. Those are const aliases of OutlookItemType members, so the branches already match the right values, and the behaviour is fine. The trouble is the naming. The same types appear elsewhere as DefaultFolder.Calendar, OlItemType.olTaskItem or ExtendedItemType.Email, and a reader has to check the alias classes to see that these all mean the same thing.

I'll refer to OutlookItemType members directly everywhere and delete the alias classes. I won't pick one alias class to keep, because that still leaves an extra layer. OlItemType also defines olDistributionListItem as cast value 7, which the enum may not have. I need to search the whole project for any remaining use of it, and of the other aliases, before deleting them, since the build breaks otherwise. Every mapping stays value-for-value identical, for example Journals becomes olJournalItem and Notes becomes olNoteItem. A test should confirm that each item type still resolves to the same property definitions as before.